On the mobilisation overview dashboard, the travel documents figures only reload when an acceptance message says "Updated". When an acceptance screen reports an accept or a refresh, the dashboard keeps showing stale counts. It should reload in those cases too.

Today AwaitingAcceptanceUpdated receives an EntityChangedMessage carrying a SaveMobilisationAcceptanceRequest. It returns early on a null message or on any ChangeType other than Updated, and only then calls RefreshPage. The acceptance screens probably also publish Accepted and Refresh change types after the user acts. Those are dropped, so the overview's counts stay stale until the user reloads the page by hand. The fix is to widen the guard so Updated, Accepted and Refresh all pass through to RefreshPage. Null messages and every other change type, such as a deletion, still return early.

I considered dropping the ChangeType check entirely and reloading on any message. I'm keeping an explicit allow-list instead, so unrelated change types don't cause extra reloads. I'll also update the comment to name the three accepted types. A test should send an Accepted message to the opened travel docs view and check that the count is requested again. Ideally it also checks that an ignored change type doesn't trigger a reload.